When saving a profile in the profile editor, a date of birth that is not a real date crashes the save. This happens with non-numeric text or with an out-of-range part such as month 13, and nothing gets stored. Instead, an invalid birth date should be left unchanged and reported to the user, and the rest of the profile (names, email) should still be saved.

The save handler copies the first and last names into the profile first. Then, if the month, day and year boxes are all non-empty, it builds a System.DateTime from Int32.Parse of each box. Int32.Parse throws on text that is not a number. The DateTime constructor throws on a part that is out of range, such as month 13. Nothing catches either one, so the handler aborts before the email is set and before SaveProfile runs. The user loses everything they typed.

I'll wrap only the parse, the construction and the assignment to DateOfBirth in a try. Assignment to DateOfBirth happens only on success, so the old value stays. On failure a MessageBox says the date was not saved, and execution then falls through to the email and SaveProfile. Catching SystemException covers both FormatException and ArgumentOutOfRangeException, and also OverflowException for huge numbers. I prefer this to TryParse, which would need a separate range check. A test should fill in month "13" and confirm that the last name is stored and the birth date stays at its default.